The update-checking code carries casts that add nothing, such as an explicit cast on a null tuple element and on a null branch of a conditional. They make simple lines harder to read. Remove this noise without changing how versions are fetched or how publication dates are parsed.

Today the fetch wrapper returns a tuple whose error slot is written as a null cast to Exception. The version loop builds its publication date with a conditional whose fallback is a null cast to DateTimeOffset?. Both casts only name a type that the target already supplies. The `le` variable is declared as DateTimeOffset?, so a target-typed conditional can take a bare null. The tuple's element types should come from the enclosing function's declared return type, so a bare null should work there too. I need to confirm that function states its return type explicitly rather than relying on inference; otherwise the bare null has no type and will not compile. This also assumes the project's language version supports target-typed conditionals.

The behaviour must stay the same. A missing publishedAt, a non-string value or an unparseable date still gives null. An HttpRequestException, OperationCanceledException or JsonException still goes to the catch path. The same cleanup runs across the other files, for example redundant object casts on reference comparisons and float casts in drawing code. A test should pin down version parsing with and without a valid publishedAt, and the error tuple's contents when a fetch fails.